Reading job data for STL files in 3Shape order folders gives wrong counters or fails outright in several cases. When the folder name's digit also appears in the file's suffix (folder "Order1", file "Order1_1"), the next counter is found inside the stem. A file name with no digits breaks the search for the last counter. A short dotted name in a folder with a longer name takes the folder name as its stem. Separately, the patient text can carry over from the previous info file, and an empty ModelFileName element crashes parsing. All of these should read correctly.

In the stem detection of the job-data reading, the parent folder name becomes strWortStamm whenever the file name, without its extension, has a "." at index 3. That check does not look at length. A file like "abc.x" inside a folder "LongOrderName" therefore gets a stem longer than the file name itself, and everything later that measures from the stem is off. A name shorter than the folder name cannot hold it as its stem, so I add a length condition: the name without extension must be at least as long as strOrderNameParent. Otherwise the stem comes from the name. The Substring(3, 1) still throws on names under four characters, and that stays as the comment describes.

The next counter is located with IndexOf(suffix) over the whole file name. When the suffix is short, for example a single digit, it can match inside the stem. With stem "Order1" and file "Order1_1", it hits the "1" at position 5 rather than the one after the underscore. The suffix by definition follows the stem, so I start the search at strWortStamm.Length. I considered deriving the position arithmetically from the stem length plus the separator. But the loop that follows depends on where the suffix really sits, and a bounded IndexOf keeps the current behaviour for every name that already works.

For the last counter, LastIndexOfAny over the digits returns -1 when the suffix has none. The while loop then calls LastIndexOfAny with a start of -1, which is not a valid start and probably throws. A negative position can also step past the front of the suffix once every character is a digit. I guard the loop with iPosCounterLast >= 0. After the increment, a name without digits then ends at 0, and the existing check against the next counter's end leaves it unused.

Two unrelated read errors sit in the same file. strPatientLastName is only assigned when a PatientId is present, so an info file without an ID keeps the text from the previous file. I clear it before each file's checks. In the ModelElement parsing, an empty ModelFileName element has a null FirstChild, and reading its Value fails. Adding a FirstChild null check next to the existing conditions skips that element cleanly.

Tests should run GetJobData on real order-folder layouts and read back iPosCounterNext, iPosCounterLast and iPosCounterPrev. They should cover three cases: "Order1" with "Order1_1", where the next counter must sit behind the stem; "Order" with "Order_Upper", with no digits, where last and prev must be 0; and "LongOrderName" with "abc.x". The folder name is taken from the last '\' part of the path, so the test environment must keep backslashes as Windows does.